In the map building upgrade view, the donate action looks up the amounts the player is giving and then deducts them from the local balance. It picks a resource type based on whether the player is in a cross-server battle, but it does so with ResType names that other map building screens no longer use. These screens should all refer to wood, mineral and iron, in both the normal and the cross-battle form, through one shared set of resource identifiers. The aim is consistent and correct donation amounts and deductions.

Today the upgrade donation handler reads three amounts through GetUseValueForType. When CrossBattleModel.Inst.IsInServer is true it asks for ResType.WS, MS and IS, and otherwise for ResType.W, M and I. If all three sum to zero it shows the "MapBuilding_Tip_17" float text. Otherwise it sends the request, and in the callback it calls PlayerModel.Inst.UseCoinResource for every nonzero amount. It rechecks IsInServer at that point to choose the same pair of types.

The sibling views are moving to a single naming: MapBuildingRepairView from its guild resource constants and MapBuildingInfoPanel from its CROSS_BUILD_* and WOOD/METAL/IRON constants. Both now use Res_Wood, Res_Mineral and Res_Iron, with Res_cb_wood, Res_cb_mineral and Res_cb_iron for cross battle. The short W/M/I and WS/MS/IS aliases are probably part of that old scattered set, so this view should use the same identifiers. I'm keeping the mapping wood→wnum, mineral→mnum and iron→inum. I'm also keeping the order of the lookups, the zero-sum guard and the deduction in the callback.

What must hold is that the type used for the lookup matches the type used for the deduction in each branch. Otherwise the view could read one balance and subtract from another. I'll keep the two separate IsInServer reads as they are. Other files are changing with this one, so the places that still refer to the old names need a look. A test should check both branches: off cross battle, the Res_Wood/Mineral/Iron balances drop by the donated amounts. On cross battle, only the Res_cb_* balances drop. A zero total still shows the tip and sends nothing.